When nodes are taller than 70 pixels, the next level in the navigator is drawn overlapping the previous level's last row. Each level should start below the one before it. Also, pressing Up or Down with nothing selected should not break the navigator; the selection should stay empty.

After laying out a level's items, the layout loop resets xLeft and always adds a fixed 70 to yPos. When the level's last row did not wrap, yPos still points at the top of that row. A gap of 70 is then shorter than any node taller than 70, so the next level overlaps it. When the row did wrap, yPos already includes itemSize.Height, so the extra 70 is correct. I therefore check xLeft before resetting it. If it is nonzero, I add the larger of 70 and itemSize.Height; otherwise I keep 70. This preserves the existing spacing for short nodes and for levels that end by wrapping. It relies on itemSize describing that row's height, which probably holds because nodes are sized alike. A test should widen the host and assert that the faulty node's Top is at or below the Bottom of a first-level node taller than 70.

In MoveSelection, Up or Down with no selection can leave sel at -1. That value goes straight to SelectItem, which probably does not expect it. The Selection setter already ignores -1, so I route through it rather than adding another guard. The navigator test should press Up on a fresh list and expect Selection to stay -1, then check that Right still selects 0.